Clicking a map entry to preview its enemy lineup misbehaves. Each extra click adds the same monsters and description text again, so the positions list and the explanation label keep growing. The red number markers are also wrong: they do not show one number per occupied slot. Each click should show exactly the chosen map's lineup, with one correctly numbered marker per monster position.

In OnClick, the code looks up the BattleDef for MapID and adds to MonsterPosList and curStr for each non-empty monster. Nothing resets either of them first, so a second click duplicates everything. The doc comment even admits this. I'll clear MonsterPosList and reset curStr right after the ContainsKey check, so an unknown map still returns early and leaves the current state alone. The comment needs updating to match.

The marker loop is the second bug. Inside the loop over positions, it runs foreach over SpriteList but ignores the loop variable and works on Sprite instead. Every pass activates and renames that one object, so the last position wins and the list entries are never used. I don't want a nested loop here. Position i should map to SpriteList[i], so I index directly, with an i < SpriteList.Count guard so a lineup with more monsters than markers doesn't throw. Setting the label inside the loop stays as is. A test should click the same map twice and check that MonsterPosList.Count equals the number of monsters and curStr is not duplicated. It should also check that each SpriteList[i] is active with spriteName "num_red_" plus position+1.